In the JestroFB boss code, the loop that knocks out the other enemies uses vague names. The list is called `list`, and each character in it is called `go`, which reads like a GameObject. Rename both so the code says what it handles, and leave the behaviour unchanged.

Today the loop gets the enemy list from the CombatManager singleton when that singleton exists. For each entry other than this boss, it checks whether the entry is an EnemyController. If it is, the loop calls RemoveFromPillar on it and then GoKO. The variable names `list` and `go` don't match the contents: the elements are CharacterController instances, and `go` suggests a GameObject, which invites misreading. I'm renaming them to `enemies` and `enemy`. That matches the GetEnemyList call and the purpose of the loop.

This is a pure rename. The null check, the self-comparison, the type test and the call order all stay the same. A larger cleanup, such as using a pattern-matching cast instead of `is` followed by `as`, would also tidy the code, but it mixes behaviour-shaped edits into a naming change, so I'm leaving it for now. Both names are local to this block, so nothing else in the file needs to change. Any existing test that checks the other enemies are knocked out when this runs should still pass unchanged.